The job processor holds the queue lock for the whole time jobs execute, so any thread calling Submit blocks until the current batch of jobs is done. Submitting should return promptly even while long jobs run. When one job throws, the remaining queued jobs must still get processed, and the processing thread should end quietly rather than crash.

Today JobProcessor waits on its events, then takes a lock on m_jobQueue and drains the queue inside that lock, calling Execute on each job. Submit probably locks the same queue, so it stalls behind every running job. On an exception the processor queues a new JobProcessor on the thread pool and rethrows with "throw ex", which resets the stack trace and lets the pool thread crash. The replacement processor would then block in WaitAny, and whatever jobs are still queued sit there until something signals an event.

I'll hold the lock only long enough to check Count and Dequeue one job, then run it outside the lock, looping until the queue is empty. On failure I still queue a fresh processor, but I also Set m_jobAvaliableEvent so the new one wakes and drains the leftovers, and then I return instead of rethrowing. A new processor is kept rather than resuming the loop, matching the existing recovery design. Jobs that Submit adds while a job is running get picked up on the next pass of the loop. A test should show that Submit returns while a job is blocked, and that jobs queued after a throwing job still execute.